The multi-player panel and layer each build their layout grid with a hard-coded 12 by 12 size. That size has to match the grid the blocks tool places blocks on, or panel cells and layer tiles stop lining up. The size should come from the blocks tool itself, so the three cannot drift apart. The misspelled "Hander" column-span callbacks should also be spelled correctly.

Right now the panel constructor calls MultiVlcPlayersLayer.CreateDynamicLayout(this.grLayout, 12, 12), and the layer constructor makes the same call with the same literals. Both then build a MultiBlocksGridTool that places blocks by row, column and span. The comments say the panel copies the layer's 12 by 12 grid so blocks with the same id overlap. Nothing enforces that: the literal 12 appears in two places, and the tool's own idea of the grid lives somewhere else. I'll read the size from MultiBlocksGridTool<T>.GridSize in both places. That makes the tool the single source, and panel and layer match by construction. Another option is a shared constant on the layer, but the tool is the one that has to respect the bounds when it places blocks. So the tool should own the number. I still need to confirm that GridSize exists there with the value the tool really uses, presumably 12. The nearby comments mention 12 and should stay accurate.

In the same pass I'm renaming SetColumnSpanHander and GetColumnSpanHander to the Handler spelling, to match the row-span handlers. They are private and only passed to the tool's constructor, so changing the definitions and the constructor arguments in both files is enough. A test should check that panel and layer grids have the same row and column counts as the tool's size.